Code inside the CoopPortal namespace refers to the unqualified names UnitModel.Param, WeaponModel.Param and QuestModel.Param. These are likely to bind to the wrong type, or fail as ambiguous, once CoopPortal gains a same-named member. The references need to keep resolving to the existing top-level model types.

Inside namespace CoopPortal, the validation code writes UnitModel.Param for the main unit (from this.Client.UnitParam) and for each entry in this.Client.UnitParams. It then passes each one to quest.restrict.IsUnitRestricted. C# looks up a name in the enclosing namespace before the global one. So if anything named UnitModel appears under CoopPortal, probably a new type coming in with other work, these references either bind to it or stop compiling. I want them pinned to the top-level model. Prefixing with global:: does that without renaming anything. A using alias would also work, but it would be needed in every file and is less explicit at each use.

The same lookup applies in every CoopPortal file that names these types. That covers the character creation, unit edit, weapon edit and icon generation code, plus the QuestModel.Param cache and the WeaponModel.Param callbacks. All of them get the same global:: prefix. RoomListItem and RoomPlayerInfoView are declared outside the namespace, but I qualify them too for consistency. Any remaining unqualified uses in other files still need a look. The change is purely a matter of name resolution, so behaviour stays the same. The check is that the project compiles with the new CoopPortal type present and that unit-restriction validation still rejects restricted units.